Payment requests that reach the app over its TCP server do not behave like payments started from the main window. Amounts such as "12.50" are read differently depending on the machine's regional settings. A refund message without the trailing refund-reference field fails. A terminal row with no keyword or no IP address breaks the lookup. No progress window or cancel option appears, and provider ids are not sent. Socket payments should match the in-app path: right amount in any culture, optional trailing field, progress with cancel, provider ids, and a clear error for an unsupported terminal type.

The socket handler splits the message on '|' into type, keyword, amount, clear text, signature and refund reference. For the amount it swaps any "." for "," and calls decimal.TryParse with the current culture. That only works where the comma is the decimal separator. Under a culture that treats the comma as a thousands separator, "12,50" would probably parse as 1250. Parsing the original text with NumberStyles.Number and CultureInfo.InvariantCulture reads the dot the same way everywhere, so I am dropping the replace step. Clients send a dot, so invariant is the right contract.

The handler reads array[5] directly. A refund or sale message that ends after the signature, with no trailing '|', throws IndexOutOfRange, and the whole request is lost in the outer catch. I will fall back to an empty string when the field is missing. GetPosSettings calls a.Keyword.Equals(keyword), so any row without a keyword, such as a serial or default row, throws a NullReferenceException before the default-row fallback is reached. string.Equals handles nulls on either side. The device address goes through Dns.GetHostAddresses(...).FirstOrDefault().ToString(), which probably fails for rows with no IP at all. The factory receives the whole settings row anyway, so I will log the configured IpAddress as is. If the factory returns null for a type it does not know, the next line dereferences null. A plain exception naming the type gives the log a real message.

The variable frm is declared and never assigned in this handler, so every frm?.UpdateMessage call is dead and no progress window ever appears. The main form already has a ShowProgress/UpdateProgress path that wires the cancel button to a CancellationTokenSource. Rather than duplicating it, I will make ShowProgress public and static and have it take the Settings explicitly instead of reading the form's field. The one caller in the main form has to pass _settings. I will create a token source here, show the window through it, and pass cts.Token to Sale and Refund. That way the cancel button actually stops a waiting terminal. I also need a closing helper on the main form (CloseProgress) in place of frm?.ThreadSafeClose. UpdateProgress and CloseProgress should probably tolerate a null frm, because ShowProgress returns null when the progress bar is disabled or no UI context exists.

The in-app path sets providerId and vivaProviderId from _settings.Provider on the sale request, and this path never did. I will copy that. The message carries no tip, so tipAmount is set explicitly to zero with the dot formatter rather than left to whatever default the request has. After the terminal answers I call _settings.Save(). My guess is that the device or flow may have changed persisted state, so this should mirror what the window path does; I still need to check that.

The response parser only handles some terminal types explicitly. I am adding a default branch in CreateTransactionResponce that treats status "00" as approved and copies the message. Otherwise the other terminal types come back with Success left false.

Tests should drive the real TCP server with a fixture that writes settings and keeps one form alive, because the ports stay bound. They should pin down these cases: a "12.50" sale to an EpayTcp row succeeds and carries a transaction id; a refund message with no trailing field still refunds; an unknown keyword lands on the Default serial row; "12.51" is read as 12.51, not 1251, and is declined by the demo rule; and the settings server still returns the saved rows in order.